The horse race lamp never learns its per-announcement-type configs from the server. Its config reply carries no data and is never handled, so no type has a config, and every announcement goes unplayed. The lamp should keep the configs the server sends.

Today HorseRaceLampData only reads: the getter looks up s_ConfigDic with TryGetValue and returns null for an unknown type, which means that type is not played. Nothing ever fills that dictionary. The config reply message carries only its type, and HorseRaceLampLogic registers no processor for it. So the lamp has no configs and plays nothing.

I want a single static setter on HorseRaceLampData that replaces the whole dictionary. Merging entry by entry would let a type the server has dropped keep an old config. Each reply is a full set, so replacing is the right meaning. The message decodes a count and then the entries; that wire layout is a guess and still needs checking against the server. The logic registers for MSG_S2C_HorseRaceLampConfig and hands the decoded dictionary over. A test should pin down that a second reply without some type makes the getter return null for it.